No test checks that an infant/child follow-up (S1) outpatient message carries the head circumference that was recorded on the form. If that value were dropped, or filled from the wrong column, nothing would catch it. We want a check that the recorded head circumference comes through unchanged, because the message reports the child's growth.

SolriRaMsvs.msvsBebekCocukIzlem(formID) builds the follow-up message from a form in HASTA_FORM and its row in MSVS_BEBEK_IZLEM. Its BasCevresi output is not pinned down anywhere. The existing tests in this class already have what I need: Veritabani() for a fresh database, Baglanti() for a connection, and IxdeRioDbTests.Ekle for parameterised inserts that can return the new ID. So I add one focused fact rather than changing any production code. Whether the builder itself needs a fix is something to look at once this test runs.

The test inserts a form that is not cancelled (IPTAL_FLG 'H'), with FRM_TIP 1 and ALT_FRM_TIP 0, for patient 9101, and keeps the returned form ID. It then inserts a follow-up row with Boyu "52", Kilo "3900", BasCevresi "35" and KacinciIzlem "1". The values are all different on purpose. If the builder read height, weight or the visit number into the head-circumference field, the check would fail. The assertion is simply that BasCevresi equals "35".